The conversion from a web service reference to a ProjectWebService uses cryptic local names such as wdu, st, rd and resl. That makes the method hard to read and review. Rename these locals to descriptive names that match the properties they hold. Behaviour must stay exactly the same: same values, same null handling, same enum parsing.

The method reads each property of webServiceReference into a short-named local and then passes them all to the ProjectWebService constructor. Most of the abbreviations, such as wdu for WebDocumentUri, st for the parsed service type, rd for RawDocument and resl for LinkedResources, only make sense if you already know the constructor's parameter order. That is exactly where a mistake in argument order would slip past. I'll rename these four to webDocumentUri, serviceType, rawDocument and linkedResources and update the constructor call to match. ns, opers, v and uRef stay as they are, so the change stays small and focused on the names that are most obscure.

This is purely a rename. The expressions themselves stay identical. The case-sensitive Enum.Parse still only runs when ServiceType is non-empty, and the null-to-empty list fallback for Operations is unchanged. The argument order passed to ProjectWebService does not change, so there are no edge cases and nothing outside this method needs updating. Any existing test that maps a reference with a service type, null operations and linked resources should still pass unchanged. That test should pin each constructor argument to its source property.